In the order accrual report view model, the busy state is released twice for one request: once when PrintAsync finishes and again when the matching report response arrives. The busy count should be released exactly once per request, so the view does not drop out of its busy state early or lose balance.

Today the response handler checks that the response matches `_reportRequestId` and then calls `RemoveIsBusy()`. Its comment says busy is cleared "as well as in PrintAsync". That means each request gets two removals against what is probably a single busy mark. If busy is counted, the second removal can wipe another pending mark or push the count off. The doc comment on `CanClose` also says the busy state is cleared "by the print task or the queue response", which describes the same double path.

I am keeping the release in PrintAsync and dropping the one in the response handler. PrintAsync is where the mark is set, so releasing it there keeps the two paired. The handler still shows the success or failure alert. I also need to correct the `CanClose` doc and leave a comment saying why the handler does not touch busy. A test should run a full request and response and check that busy returns to idle after exactly one release. It should also check that a response with a different `ResponseId` changes nothing.